The case job tests for work ticket details are unreliable. They pick up whatever work ticket details tab is already in the view model store, which may be a stale one left over from an earlier step or test, not the tab opened for the ticket under test. The transition test also polls the local database for up to ten seconds after the server checks, so it cannot show whether saving the form actually wrote the new state and update locally. I want these tests to use the tab they just opened and to check the local save straight after saving.

Today the two tests that open work ticket details (WT-22610 and WT-22930) run ShowWorkTicketDetailsCommand and then wait for the first WorkTicketDetailsTabContainerViewModel of any kind in the store. If a details tab from an earlier step or test is still open, the wait ends at once with that old container, and every later check on its pending work view model runs against the wrong ticket. Screens that earlier tests left open are the likely source. The drawing tests closed their sweep screens by hand because a logout during a screen's load waited on its data context forever. With a nested data action now cancelled while the database closes, that manual cleanup can go, so I can't rely on the store being empty when a test starts.

The fix is already in the file. NewShownAsync takes a snapshot of the store and returns only a view model that was not in it. I'll take `Store.ToList()` right before running the command and wait with NewShownAsync for the details container. This is the same pattern the tests already use for the update forms through `before`, so nothing new is needed. Filtering by ticket number on the container would also work, but it depends on the container's shape and still wouldn't tell apart two tabs for the same ticket. "New since I clicked" is the exact condition I need.

The second issue is LocalOnceAsync. It runs a local query up to 101 times, with 100 ms between tries, until a condition holds, then returns the last answer. The transition test used it after the server state checks, and its comment explained why: the first update's upload answer, imported while the transition waits, carries the ticket as it was sent. That comment describes the local row briefly reading a stale state, and the polling waited for it to settle. The cost is that the test would pass even if the save itself never wrote "Sealed" or the "Flange bolts torqued" update locally, as long as something wrote them within ten seconds.

So I'll move the two local checks to directly after SaveFormCommand returns true and run them once with Local. That way they pin down what the save does to the local database: the WT with SyncId 22610 has the state named "Sealed", and a WTUpdate for that ticket with that description exists. The server checks stay where they were and still use UntilAsync, because the server side does change in the background and waiting for it is correct there. Once no caller uses LocalOnceAsync, I'll delete it rather than leave an unused polling helper.

As for edge cases, checking the local row right after the save assumes the form's save finishes its local write before the command's task completes. That is how the tests already treat the form, but it should still be confirmed if the check turns out flaky. The snapshot for the details tab has to be taken before Execute, not after, or a fast-appearing tab would already be in the snapshot and never count as new. The closing call at the end of the transition test keeps working unchanged, since it now closes the container this test opened.

The new session-end test for nested data actions lives with the services tests, so this file needs no test of its own for it. Here the tests should pin down two things: each test works on the details tab it opened, and the transition is in the local store the moment the save reports success.